The explosion effect code in TilePlatform, Explosion and EnemyBossAlien does the same job in each class: it spawns a point light when the ExplosionLight setting is exactly 1, then spawns a particle system at the current position. But the local variables that hold these objects are named differently in each place. The light is light2D, pointLight or explosionPointLightTmp, and the particles are particles or explosionParticleSystemTmp. This makes the shared pattern harder to spot, search for and later consolidate. The names should be consistent and descriptive everywhere, and runtime behaviour must not change at all.

In TilePlatform, both explosion paths spawn a pooled light from TrashMan.instance.GEExplosionPointLight and hold it in a local named light2D. One path is the bullet-hit case inside the switch, and the other is the method that calls AudioManager.Instance.Explosion and then destroys the tile. The light is a GameObject that the second path reads a Light component from, so light2D probably suggests a 2D light type that isn't what is used. Its particle objects are called particles. One comes from TrashMan and the other from Instantiate(Resources.Load("GeneralExplosionParticleSystem")). Explosion uses pointLight and particles, and EnemyBossAlien uses explosionPointLightTmp and explosionParticleSystemTmp. Nothing is functionally wrong. The drift is only in naming, and it obscures that these blocks are copies of one idiom.

I'm choosing explosionPointLight and explosionParticleSystem because they match the TrashMan field names GEExplosionPointLight and GEExplosionParticleSystem, and they drop the meaningless Tmp suffix. I could pull the spawn logic into a shared helper, since the code plainly duplicates it. However, the TilePlatform tile-destruction path deviates: it forces intensity to 2f, calls SetActive(true), and uses Instantiate from Resources with a sorting layer set to "PlayerBehind" instead of TrashMan. A helper would need parameters for those differences, and that is a behavioural refactor. I'd rather keep this a pure rename so it can be reviewed trivially, and leave consolidation for later.

Each rename is block-scoped, so reusing the same names in the two TilePlatform methods causes no collision. I should still check that no other local or field in those scopes already uses these names, and grep the remaining enemy and projectile classes for the same spawn pattern with other names. No test is needed beyond compiling and checking that explosions still show light and particles. The existing comments about the exact-1 setting check and the Resources null risk stay as they are.